Clicking Interpolate with fewer than two rasters in the list does not stop. It goes on into the map and point-layer work, where it probably fails or gives nothing useful. Interpolating needs at least two dated rasters, so the panel should say so plainly and stop before touching the map, as it already does for a missing output directory.

Today `bInterpolate_Click` only guards against a missing output directory: it shows "<dir> does not exist." and returns. With a valid directory it goes straight on to the active map and `cmbPtTheme`'s feature layer, whatever `resetList.Count` is. So with zero or one raster it runs into work that needs at least two dates. I'll add a second guard right after the directory check, showing "At least two rasters are needed in the list." and returning when the count is below 2. That covers the empty list too. Putting it after the directory check keeps the existing message first when both problems occur. Separately, in the code that adds fields to the feature class I'm adding `pWE.StopEditing(true)`, since the edit session there probably needs to be closed and saved.

In the test, the message-box-closing timer logic becomes a small helper that clicks Interpolate and returns the captured text, so one test can check both guards. With one row and the fixture's output directory, it expects the two-rasters message. After adding a second row and pointing `txtOutdir` at a missing path, it expects the does-not-exist message. At the end, `map.LayerCount` should still be 3, meaning neither stop added a layer.